The IniFile class has no test showing that its values survive a save and a reload. A section key and a top-level key should read back unchanged, and a key that was never set should come back as null. Configuration depends on this round trip, so it should be pinned down before anyone touches the parser.

IniFile lets code add a section with AddKey, set values with SetValue either under a section or at top level, write everything out with Save to a writer, and build a new instance from a reader. The test class so far covers things like single-instance running, but nothing checks that what Save writes can be parsed back by the reader constructor. I want that round trip exercised entirely in memory. The test writes to a MemoryStream through a StreamWriter, flushes it, rewinds the stream and reads it back through a StreamReader, so it never depends on the file system or leaves stray files behind.

The test sets "Lot" under "ControlSamples" and a top-level "UsingReagentKit". It then asserts that both come back as the same strings. It also asserts that "ExpireDate", which was never set under "ControlSamples", comes back as null. Together these pin down that sectioned and top-level keys are written in a form the reader understands, and that a missing key reads as null rather than an empty string or an exception. I am assuming GetValue returns null for a missing key; I still need to check that, since the last assertion depends on it.